When a scene asset fails to load, the view still tries to set up the scene and camera with a missing scene object. Destroying the view while its load is still pending also leaves a completion handler that can call back into the dead view. Load failures and early teardown should be handled cleanly, and listeners should still get their load-finished notification.

Right now onSceneLoadDone unsubscribes from _loader.onComplete and then calls InitScene and InitCamera without checking anything. The doc comment admits that on a load error _sceneObj can be null when this runs, so setup works on a missing object. I'll wrap the InitScene/InitCamera calls in a null check on _sceneObj and leave the onSceneLoadFinish callback outside it, so callers waiting on the load are not left hanging. I'd rather not return early, because that would drop the finish notification. I'll update the comment to say setup is skipped and the callback still fires.

The second problem is that OnDestroy never detaches the handler. If the view is destroyed before loading completes, the loader still fires into a torn-down view, probably after _rootObj is gone. I'll unsubscribe in OnDestroy, guarded by _loader != null for views whose loader was never created. Tests should cover three cases: a failed load skips setup but still invokes onSceneLoadFinish; destroying before completion means the handler is never invoked; and OnDestroy with no loader does not throw.